Our gameplay tests simulate a tap by writing two raw finger events, a "down" and then an "up" at the same coordinates. This pair shows up in almost every test. That makes scripted scenarios noisy and easy to get wrong, for example by mismatching the coordinates. A tap should take one readable step.

Today the Play harness exposes Finger(kind, x, y), plus a Drag that starts with a "down" at the source point. Every test that selects the box at 350, 520 spells out the down and the up by hand. So do the taps in ItemTests, BallTests, StrokeTests, ClipboardTests and the FetchWater helper in GameServiceTests. The repetition hides what each scenario is doing. A typo in one coordinate of the pair would also quietly turn a tap into something else.

I'll give Play a small helper that sends "down" then "up" at one point through the existing Finger calls. That way the event stream stays exactly as it is now, and no Player.Step timing changes. Drag already bundles its own sequence, so this matches that style. I'll replace every hand-written pair in the test files, including the two taps in FetchWater and the two calls in StartStroke's no-brush branch. Because the events are identical, the existing assertions should pass unchanged, and they are what confirms the refactor.